The pressure calibration wizard in the ALTATEC_BAR HART calibration code is hard to follow. The local names in the step handlers say nothing about what they hold. There is `mainNode2` and `mainNode3` for the fixed-current "mode" node, `RELead1` and `RELead2` for the lower and upper pressure screens, and `fixedcurrentmessage3` for the outgoing command. Anyone maintaining the wizard has to trace each variable to learn its role. Please give these locals names that describe their purpose, so the flow is readable: set control mode, lower point, upper point, reset mode. Behaviour must stay exactly the same.

In `View1_next`, the code takes the FIXED_CURR_CONTROL command node and finds its "mode" child. It writes the byte 3 into that child and sends the generated command through `outparcel.TransparentSendCommand`. It then builds two `CalibratorViewGrid` screens. Each screen has CANCEL and NEXT buttons, a text block asking for the zero or full-scale pressure, and a "pressure" text box labelled with the primary-variable units. The first screen chains to `View2_next` and the second to `View3_next`. Later, in the branch that sends the pressure message, the same "mode" node is set back to 0 and the fixed-current command is sent again. The comment already says this: mode 3 is used for the pressure wizards and is cleared after the upper point is written.

The problem is purely naming. `mainNode2` and `mainNode3` hint at a numbering scheme that doesn't exist, and neither is a "main node". `RELead1` and `RELead2` are unclear names for what are really the lower-point and upper-point views. `fixedcurrentmessage3` carries a stray suffix and is not camel-cased. I'll rename them to `controlMode`, `lowerPointView`, `upperPointView` and `fixedCurrentMessage`. These match the comment's wording about the control mode and the lower and upper points.

I considered pulling the repeated "find mode node, set byte, generate, send" sequence into a helper, because it appears twice. The task is to make intent readable without touching behaviour, though, and a helper would change structure beyond that. The asymmetry between the two call sites also argues against it: the first sends inline, while the second stores the bytes in a local before sending. So I'll keep the edit to renaming only. `controlMode` can be used in both handlers because each one is local to its own method and block, so there is no clash. In the later block I need to check that no other `controlMode` or `fixedCurrentMessage` is already declared in the enclosing scope. C# rejects a local that shadows an outer local, and the build would catch that.

Ordering and values must not change. The mode node still gets byte 3 before the views are built and byte 0 in the reset branch. The upper-point view is still added to `calibratorViews` before its `next` handler is attached, exactly as now. I won't reorder those lines, even though the lower-point view does it the other way round. The text keys "SetPressure0", "SetPressure100" and "CurrentPressure", and the "pressure" box name, all stay as they are. Other handlers probably look the box up by that name.

No other files need changes, since every renamed symbol is a method local. As a check, the wizard should behave the same before and after. With a mocked `outparcel`, the first step should send a FIXED_CURR_CONTROL command whose mode byte is 3. The views should appear in order: lower, upper, finish. After the upper point is confirmed, a command with mode byte 0 should be sent after the pressure message. A clean compile is the main guard against a missed reference.